Deserializing an element that carries an empty, self-closing list of old or new parent IDs goes wrong. The reader loses its place and the rest of the element is misparsed. Empty parent-ID lists should read as empty collections, and parsing should then continue normally with the following elements.

When the reader is on the old-parent-ids or new-parent-ids element, the code calls Read to step inside. It then loops with MoveToContent, collecting child elements via ReadElementString while it lands on an Element, and finally calls Read again to consume the end tag. For a self-closing element such as an empty list, there is no end tag. The first Read already moves past the element, and it can land on a following sibling. The loop would then probably take a sibling element as a parent ID, and the trailing Read would skip one more node. Either way the parser lands in the wrong place, and later checks for the group or device element can miss.

My fix captures IsEmptyElement before the first Read, which is still needed to advance past the element. When the flag is set, I skip the loop and the trailing Read. I use this flag, not the loop's own node-type check, because the node after a self-closing element can itself be an element. A test should deserialize XML in which both lists are self-closing and are followed by a group or device element. It should check that both collections are empty and that the group or device is still parsed. A case with a non-empty list should keep working as before.